The funding-plan query screen has two supplier dropdowns, CbGys and CbGys2, meant to bound a vendor range. Choosing suppliers there has no effect: the query still returns every vendor in the date range. Picking "全部" also fails to clear an earlier choice. Users need the supplier range to narrow the results, and need "全部" to put back the unfiltered view.

Today the query method fills the parameters for the uj_Funding_plan_mark procedure with the start and end dates. It sends empty strings for all four text parameters, including @csup_id and @csup_ids, so the supplier selections never reach SQL. The fix is to pass GysCode and GysCode1 into those two slots. I assume the procedure already treats an empty value as "no bound", and probably it does, because it works today with empty values. There is a second problem in the two SelectedIndexChanged handlers. They return early when the index is less than or equal to 0. Picking "全部" at index 0 therefore leaves the old code in place. Once the codes drive the query, that would leave a stale filter.

I'll relax the guard to index < 0, so index 0 runs the normal path and picks up the empty code that "全部" carries. The upper-bound check stays as it is. A test should seed vendors, pick the same supplier in both combos and expect one row. It should then reset the upper combo to 0 and expect the widened count, then reset both and expect all rows.